On the conduct bonus-points screen, a stored fractional bonus shows up with a dot, for example "1.5", even on machines whose decimal separator is a comma. The screen checks whether the typed text is a number using the machine's number format, so a stored 1.5 can be misread or refused. If the user then edits that student's reason and saves, the stored value can be lost or changed. Stored bonuses should show in the user's own decimal format, for example "1,5", and save back unchanged.

Load_DiemThuongRenLuyen returns Diem as text, so that the screen can hold whatever the user types and check it itself. That text comes from CAST(T.Diem AS CHAR). The database always writes it with a dot. The screen's check, and later the conversion back to a number when saving, probably go through the current culture. With a Vietnamese-style culture, where the decimal separator is a comma, "1.5" is either rejected or read as 15. Whole numbers such as 4 never showed the bug, because they have no separator at all.

I'll fix it in the query. I replace the dot in the cast text with the current culture's NumberDecimalSeparator, passed as a new @Dau parameter. The other option is to return Diem as a number and format it in the grid. That would break the screen's handling of free text, which relies on Diem being a string. It would also need edits to the grid and the validation. A parameter also avoids putting the separator into the SQL string. NULL Diem stays NULL through REPLACE, so students without a bonus still show an empty cell. Where the separator is already a dot, the replace does nothing. I should check that the save path parses Diem with the same current culture, so that "1,5" goes back as 1.5. I also want to update the comment to say the text uses the machine's decimal separator.

The test should add a student with a stored 1.5 bonus and assert that the grid shows "1,5", which assumes the test culture uses a comma. It should then change only that student's Ly_do and save, and assert that the stored Diem is still 1.5.